The fade coroutines in SectorSelect_Seat use loop counters with unclear, inconsistent names. One loop uses `css`, two others use `tr`, and none of the names say they are the interpolation parameter passed to Mathf.Lerp. The same kind of naming noise is being cleaned up across several scripts. I want these counters to read clearly and consistently, so anyone maintaining the seat transitions can see at a glance that each loop is a normalized 0-to-1 fade. Behaviour must stay exactly as it is: same durations, same alpha ranges, same ordering with the Return coroutine.

Right now the seat script runs three fade loops after an earlier fade. The first fades the four guiConsole renderers in from alpha 0 to 1 while dimming the three guiKeyboards from 1 to 0.2. It steps its counter by Time.deltaTime, so it takes about one second. The second starts Return() through StartCoroutine_Auto and then reverses those fades, stepping by Time.deltaTime / 2, which takes about two seconds. The third fades the four guiNorms in to their own target alphas of 0.4, 0.3, 0.3 and 0.5, also stepping by Time.deltaTime / 2. Each loop yields null once per frame.

The problem is readability, not behaviour. The counters are named `css` and `tr`, and nothing explains those names. The same letters also come back in loops that do the same job, so a reader could wonder whether `tr` in the second and third loops carries some shared meaning or state. It doesn't: each `for` declares its own counter, scoped to that loop. What every counter actually is, is the interpolation fraction handed to Mathf.Lerp. The usual name for that is `t`, and the related scripts in this cleanup already use `t` for exactly this role, for example the HubNoPower flicker loops and the CreditsText fade.

I'm choosing a plain rename to `t` over something longer like `fadeProgress`, because `t` matches the convention used around the project for Lerp parameters. Since each loop scopes its own counter, reusing `t` in all three loops causes no clash or shadowing within this method. I'm also deliberately not folding the repeated per-object blocks into a helper or a loop over the arrays. That would be a bigger restructuring, and it risks subtle differences; the guiNorms targets, for instance, are not uniform. The existing `console0`…`keyboard2` and `norm0`…`norm3` locals are already descriptive, so they stay. The comment noting that the first fade takes about one second, half as long as an earlier one, stays valid because the step size doesn't change.

For edge cases, I need to make sure each renamed counter keeps its exact bounds and increments: start at 0, continue while below 1, and step by Time.deltaTime or Time.deltaTime / 2 as before. The argument order inside every Lerp call must stay intact, so the console goes 0 to 1 on the way in and 1 to 0 on the way out, and the keyboards go 1 to 0.2 and back. StartCoroutine_Auto(Return()) must still fire before the second loop begins, so the camera reverse overlaps the fade. I should also check that no other local named `t` exists in the enclosing scope of these coroutines, since that would be a compile error in C#. A quick look at the rest of the method will settle that.

Nothing outside this file depends on these locals, so no callers need to change. The sibling renames in other scripts belong to the same cleanup but are independent of this one.

Since this is a pure rename, any test should only confirm that nothing changed. The script should compile. Entering the seat should still bring the console to full alpha over roughly one second with the keyboards at 0.2. Leaving should restore those values over roughly two seconds while the return animation plays. The guiNorms should settle at 0.4, 0.3, 0.3 and 0.5. Comparing alpha values frame by frame before and after, in play mode, would pin this down.